Method parameters in this codebase carry a leading underscore (for example `_visitor`), the same prefix used for private fields such as `_refCamp`. That makes parameters and fields hard to tell apart. Parameters should follow plain camelCase naming, with no change in behaviour.

`FindUsingInfoAtFacilByVisitor` in `CampStatOnStage` takes its character argument as `_visitor` and uses it only to read `SpawnID` when it calls `FindUsingInfoAtFacil` on each entry of `FacilTiles`. The underscore prefix is the convention for private members elsewhere, for instance `_refCamp` and `_fameTierPlate` in `InnLobbyTileGroup`. Reusing it on a parameter makes readers guess whether they are looking at local input or object state. I'm renaming it to `visitor`, and doing the same sweep in `InnLobbyTileGroup.Init` and `ScreenShotter.ScaleTexture`.

This is a pure rename, so the loop, the `HasValue` check and the return are unchanged. C# callers pass positionally, so they are unaffected unless one uses a named argument like `_visitor:`. That still needs a quick search. There is no new behaviour to test, and a compile plus the existing checks on visitor lookup are enough.